Two menu-merging routines in this object-type code finish with deferred removal and re-append loops. Each loop copies its loop variables into extra locals (nodeWithR, nodeToR, nodeWithA, nodeToA) before calling RemoveChild or AppendChild. These aliases add nothing, and they make the loops look more involved than they are. The same cleanup of redundant temporaries is happening in neighbouring files. I want these loops simplified so they read directly. The merge behaviour must stay exactly the same, including the skip for nodes queued for removal in the second routine.

Both merge routines first collect work into two dictionaries. nodesToBeRemoved maps a parent to the children it must lose, and nodesToBeAdded maps a surviving menu to children it must take on. The work is deferred because changing ChildNodes while enumerating it would alter the collections being walked. The apply loops then iterate the keys and their lists. Each one assigns the key to a local such as nodeWithR or nodeWithA and the inner item to nodeToR or nodeToA, then calls RemoveChild or AppendChild through those copies. XmlNode is a reference type, so the copies are the same objects, and nothing reassigns them. They are pure noise.

I will call RemoveChild and AppendChild directly on node6/node7 and node8/node9. In the second routine, the guard that skips keys present in checkedNodes will test node8 directly instead of nodeWithA. That keeps the rule that a node being dropped receives no children.

I am deliberately not restructuring further, for example by merging the two passes or applying changes during the scan. The comments explain that the deferral and the remove-then-append order matter: AppendChild moves each child out of the removed duplicate and places it after the surviving menu's own children. The iteration order over the dictionaries stays unchanged. A test should merge a menu tree containing duplicates and confirm three things: the duplicates are gone, their children appear under the survivor after its existing children, and in the second routine a node in checkedNodes gains nothing. Output XML should match what the current code produces.